Pane has an empty nested list type, UIList<T>, that only derives from List<T> and adds nothing. Callers have to spell out Pane.UIList<...> even for things that aren't panes, such as AxisLayout's items. Drop the indirection so plain generic lists are used throughout.

UIList<T> is a nested class inside Pane with an empty body, so it adds no behaviour. It is only a name, and a misleading one. PaneList derives from it, SheetScrollLayout takes Pane.UIList<Pane> in ResumeRefreshAsync and ApplyRangesAsync, and AxisLayout stores its AxisItem entries in a Pane.UIList<AxisItem>. That ties an unrelated class to Pane just to get a list. I could keep the type and move it to the top level, but it would still be an empty subclass with nothing to justify it. Deleting it and using List<T> directly is simpler.

PaneList's base becomes List<Pane>. Its own fields, view and tracker, stay as they are. The two SheetScrollLayout signatures and AxisLayout's field, constructor call and GetItems return type move to List<...>, and AxisLayout needs a using for System.Collections.Generic. Any other reference to Pane.UIList elsewhere in the project will stop compiling, so I have to search for all of them. A clean build is the main check. Layout and refresh tests should pass unchanged, because the runtime behaviour is the same.